Several service source files carry using directives for namespaces they no longer reference. This produces unnecessary-import warnings and makes real dependencies harder to see. The stale imports should go, with behaviour unchanged, so the project builds cleanly and the dependencies read accurately.

This file imports Google.Hpe.Service.AndroidUsers.Readycontrollers and Google.Play.Games.Service.KiwiEmulator. As far as I can tell, nothing in the file uses either namespace now, probably because earlier refactors moved the types elsewhere. I'm dropping both and keeping the rest, including the Google_Play_Games_Logging alias. The other option would be suppressing the analyzer warning, but that hides future stale imports too. Deleting the lines is simpler and can't change runtime behaviour. One risk is an extension method or type that still resolves only through one of these namespaces. The compiler will catch that, so a full build is the check.

The sweep covers other files as well. Several are plain deletions. In the metrics file I'm commenting some static usings out rather than deleting them. A few files need a correction instead: one switches from Google.Hpe.Service.Emulator.API to Google.Hpe.Service.Emulator, and another gains Google.Play.Games.Logging. So I build after each file. There's no logic to unit-test, so a clean build with no new errors and the existing tests passing is enough.